The unit categories used by printing and reports are inconsistent. The same physical quantity is referred to under several different names: distance, metres, short millimetres, kilogram, litre and so on, each in a different spelling style. As a result, the front-row distance labels, table rows and column headings do not reliably follow the user's chosen length unit, and the heading's unit label can disagree with the converted numbers beneath it. Every report should describe quantities by one consistent set of kinds (length, diameter, weight, volume, temperature), so a unit preference set once applies everywhere.

In the front-row printing code, a distance between two holes appears in two places. One is the display text of each `TaggedLineClass` drawn on the model, formatted as distance@depth to one decimal. The other is the printed distances table, formatted to two decimals under a heading built from `stFrontRowReportDistanceHeading`. Every one of these conversions uses `UnitType.Distance`, both in `UnitsMgr.Convert` and in `UnitsMgr.UnitStr`. The same pattern appears in four code paths, two near the top for the line entities and two further down for the table.

The problem is that `Distance` is only one of several overlapping names for a length. Elsewhere the code uses `utMeters` and `METRE` for hole lengths, and there are similar duplicates for other quantities, such as `SHORT_MM` for diameter and `KILOGRAM` or `Weight` for deck weight. Each name may carry its own conversion and unit string. A user who sets a length preference can then see it honoured in one report and not in another. I want a single category per kind of quantity, and for this file that category is `UnitType.Length`. Hole-to-hole distance and hole depth are both plain lengths, so both values belong in it, and so does the heading's unit label.

I could keep `Distance` as an alias that maps to the same value as `Length`, which would leave this file untouched. I don't like that option. It keeps two names for one concept, and the duplication is exactly what caused the drift. Pointing every call site at `Length` directly is clearer. If the old names are later retired, the compiler will flag any usage I missed.

The fiddly part is keeping the heading and the rows consistent. `UnitStr(UnitType.Length)` in the heading must use the same category as the `Convert` calls in the rows, or the label will name one unit while the numbers are in another. I'll switch all of them together in both table paths and both line-entity paths. `ColorFromDistance` receives the raw `dist.Distance`, not a converted value. That should stay as it is, because its thresholds are probably in internal units, and converting here would change which colours the lines get. The format strings `0.0` and `0.00` stay the same, since only the unit category changes.

The same consolidation has to happen across the other printing and reporting code:
- temperature legends move to `Temperature`
- hole-length labels move from `utMeters` to `Length`
- diameter columns move from `SHORT_MM` to `Diameter`
- weight columns move to `DeckWeight`
- volume columns move to `Volume`

Other files I haven't reviewed yet probably still use old names, so a full search for the legacy members is needed before the change is complete.

Tests should cover the following:
- With an imperial length preference, the distances table heading shows the imperial unit, and each row's distance and depth are converted with the same factor.
- The tagged line text for the same pair of holes matches the table values, except for the number of decimals.
- The line colours are unchanged when the unit preference changes, which confirms that `ColorFromDistance` still works on the unconverted distance.
- With a metric preference, the output is the same as before.